The bubble pool is sized with a hard-coded 15, while the loops that fill and scan it run up to maxBubbles. If maxBubbles is ever changed, the pool goes out of step and bubble spawning breaks or wastes slots. The pool should always follow maxBubbles. Redundant casts on instantiation should also be dropped.

Right now bubblePool is created as a GameObject array of 15, yet the doc comment above it says its size must match maxBubbles because every loop indexes 0..maxBubbles-1. The two values agree only by coincidence. Raising maxBubbles would cause an index-out-of-range exception in those loops, and lowering it would leave slots that are never used. Sizing the array from maxBubbles directly removes that trap, and it is better than adding a runtime check or a second comment. A field initializer can only reference maxBubbles if it is const or static, so I still need to confirm how it is declared. A test should check that the pool length equals maxBubbles and that asking for up to maxBubbles bubbles never throws.

In the spawn path, when bubblePool[i] is null, the code casts the result of Instantiate(ed_bubblePrefab) to GameObject. If ed_bubblePrefab is typed as GameObject, the generic overload already returns GameObject, so the cast is noise. I'll check its declaration before removing the cast. Other classes that use Instantiate get the same cleanup, so the style stays consistent across the project.